The personnel expense budget report's second section has no row data to draw: its detail type is empty, so the rows carry nothing. Each row needs enough data to show the section title and column headers, total, type and list rows, request, offer and three-year figures, and a remark.

Today t_personnel_expense_budget_detail_2 is an empty class, yet the parent model already holds a list of it in personnel_expense_budget_details_2. Any code that fills or renders section 2 has nothing to bind to. Other report models nearby, such as the MTEF and proposal details, are getting flat typed rows with a topic_type discriminator. I follow the same pattern here rather than nesting header or group objects, so the renderer can walk one list and branch on each row.

The fields are is_header, to draw the title and column headers above a row, and topic_type, which picks a total (1), type (2) or list (3) row. Then come the type and list labels, rate and budget pairs for request, offer and year1 to year3, and a remark. Rates are int? and amounts decimal?. Everything is nullable so blank cells stay blank. The code that fills and renders this list still needs a look. A test should check that null rates and budgets are left empty, not shown as zero, and that header rows come out correctly.